The popup's close button and the mission-complete premium icon are used only to be shown or hidden, yet they are wired in as specific components. Scene objects lacking that component can't be hooked up. They should be referenced as plain scene objects, with the same visibility behaviour.

Today the popup toggles its close button with `instance.closeButton.gameObject.SetActive(...)`. In the one-button branch it is always forced on, whatever `closeButtonEnabled` says. In the two-button branch it follows `popupBuilder.closeButtonEnabled`. `MissionCompleteController` does the same `.gameObject` hop for `premiumIcon`, turning it on and off together with `summaryPremium`. Nothing reads any component API on these fields; only their active state matters. I plan to change the field types to plain `GameObject` and call `SetActive` directly. Adding the expected component to every object would be the other route, but it would only be there to satisfy the field type.

`GameObject.gameObject` also exists, so the old calls would probably still compile. Dropping the hop is cleanup, and it keeps intent clear. The real risk is serialized references. Changing a field's type probably drops existing assignments in prefabs and scenes, so those need a look and re-wiring.

A test should pin down three things:
- A single-button popup always shows the close button.
- A two-button popup shows it exactly when `closeButtonEnabled` is set.
- The premium icon's visibility matches `summaryPremium`'s.